In level select, confirming a pack with the keyboard or remote still acts on a pack whose button is disabled, and stepping back a world from the level list updates the stored level world separately from the world shown, which can put them out of step. Disabled packs should ignore the press, and going back a world should behave like other world changes.

In the case 2 branch of the input handling, the code finds "Pack_0" plus currentPack and runs PerformButtonDownActions3D on it without asking whether that button can be used. A click by touch or mouse probably cannot reach a pack whose collider is off, but this path does. So before acting I check go.collider.enabled and break out if it is off. That keeps the disabled collider as the one signal for an unusable pack. It does not bring in a separate lock rule. A test should confirm that pressing on a disabled pack leaves the menu where it was.

When the previous-world button is pressed while the level buttons are up, the code decrements and wraps both currentWorld and currentLevelPropetries.currentWorld by hand. It then calls WorldToLevelTransition. Keeping two counters in step like this is fragile. I drop the edits to currentLevelPropetries and let currentWorld be the only value changed. I still need to check that WorldToLevelTransition, or whatever later reads currentLevelPropetries, takes the world from currentWorld. I also need to check how the next-world branch handles it. A test should go back from world 1 and expect world 3 with the level list matching.